Documents attached to variable values for subjects, projects and encounters can only be read from or written to a FileStream today. The document helpers accept nothing else, so callers that hold the upload or download in memory, or write to a response stream, have to go through a temporary file. Each value kind also has to assemble its own insert-plus-chunked-update commands. The goal is to store and fetch these documents from any stream, with the file name and the updating user recorded, and to do it the same way for all three value kinds.

SelectDocument and AddDocument in ImageUtils take a FileStream for the document data. Judging by the bufferSize of 1024 in both, they read and write through a buffer, probably using only Read and Write. The documentation comments also describe the parameter as a FileStream. Nothing in these helpers seems to rely on file-specific behaviour, so the FileStream type is a restriction that callers pay for without getting anything back. I will widen both parameters to Stream and update the comment to match. Existing callers that pass a FileStream still compile unchanged.

The other part of the work is building the commands. AddDocument expects the caller to supply an insert command that returns a text pointer, an update command that takes pointer, offset and data, and the three SqlParameters. Every value kind would repeat the same assembly. The stored procedures seem to follow a naming pattern, {prefix}Insert and {prefix}Update. So I will add one helper in ImageUtils that takes the connection, a procedure prefix, the BinaryDocumentInfo and the key parameters. It builds the insert command with the keys, VariableValue set to the file name as a varchar of 256, LastUpdateUserId, and an output Pointer. It builds the update command with Pointer, Offset and Data, where Data is an image param of 1024 to match the buffer. It then hands the update command's parameters to AddDocument by their "@" names. I prefer this over a generic DAO base class because the DAOs are static classes and the only real difference between them is the procedure name and the key columns.

After that, the Subject, Project and Encounter value DAOs each get a thin SelectDocument and AddDocument. Each one passes its own key pair, SubjectId, ProjectId or EncounterId together with VariableId, and reads or writes info.Stream. Some edge cases need a look. I need to confirm the "@" prefix lookup matches how CreateIntParam names parameters. A file name longer than 256 characters will be truncated or will fail. Error handling during the insert stays where it is, with SqlException going through SqlUtil.HandleSqlException.

A test should write a document that is larger than one 1024-byte chunk using a MemoryStream, then read it back into another MemoryStream. It should check that the bytes are identical and that the returned name equals info.FileName, and it should do this for each of the three DAOs.